The test for a hungry pet still expects the old need idles: in the kitchen, animation 7 with the plate-banging animator on animation 1. A hungry pet should now ask for food with a speech bubble as it moves between rooms. The test should check that behaviour instead.

Right now the test enters the game hungry in the living room and expects animation 3. It then taps into the kitchen and asserts three things: the kitchen is current, animation 7 plays, and `Animacije.lupanjeTanjiri` reports `BrojAnimacije` 1. That pins the plate-banging need idle, which is no longer how the pet should signal hunger. I want the test to follow a hungry pet through rooms and confirm that an idle asks for food with a bubble. I rename it to say so.

One edge case matters. The fake loader's dialog probably holds bubbles back, so the test has to clear it first. I tap `LazniLoaderDugme` and wait a little over a second. I then move to the bedroom and assert animation 68 with a bubble object active. Finally I tap into the kitchen and expect animation 5. I drop the kitchen-room and plate-animator assertions, because the plate idle is no longer the point. `AssertNoErrors` stays at the end.